The weaver reads visibility, virtuality and override action from both the IntroduceMember attribute and a programmatic IntroduceMethodAdviceInstance. There is no common contract between the two, so each has to be handled separately. There is also no way to say which kinds of target-type member an import should look for.

Today IntroduceMember is a sealed attribute deriving from Advice. It has settable Visibility (default Visibility.Public), IsVirtual and OverrideAction. IntroduceMethodAdviceInstance derives from AdviceInstance and receives the same three values through its constructor. Both classes are sealed and sit on different bases, so a shared base class is not an option. A read-only interface, IIntroduceMemberAdviceProperties, with getters for just those three properties fits both. The attribute's public setters still satisfy it, and the advice instance keeps its constructor. Consumers can then read either one through the interface. I still need to confirm that IntroduceMethodAdviceInstance exposes public getters with exactly these names and types; if not, I'll add them there.

Alongside this I'll add a [Flags] enum, ImportKind, next to it: None = 0, then Field, Property, Event and Method as distinct powers of two so they combine. Tests should check three things. First, both classes are assignable to the interface and report the values they were given. Second, a fresh attribute still reports Visibility.Public. Third, combined ImportKind values do not overlap.